Code outside the RankingSorter class has no way to construct the nested RankingDataList, because its constructor taking the enclosing RankingSorter is private. Other code that needs to build a RankingDataList for a given sorter should be able to do so. Today it cannot.

RankingDataList is nested inside RankingSorter and keeps a reference to its owner in the final, synthetic field owningSorter. Its only constructor, which takes the enclosing RankingSorter, is private. So code elsewhere in the namespace, probably in one of the other files changing alongside this one, has no way to create an instance. I could widen the existing constructor to internal. But I'd rather leave it private and add a second internal overload that takes the enclosing sorter plus an extra object parameter and simply chains to the private one. That keeps all the setup in one place. The extra parameter is never read, so callers can pass null. Its only job is to give the new overload a distinct signature.

The owningSorter field is still assigned only by the private constructor, so an instance built through the new overload should end up in exactly the same state. The callers that need this probably live in the other changed files and still need a look to confirm they pass the right sorter. A test should build a RankingDataList through the new constructor and check that owningSorter points at the sorter passed in, and that it behaves the same as one built the existing way.